The headless host cannot drive the tactics screen. Its command language has click, type, drag, wait and show, but nothing for a quick press-and-release. The tactics screen treats that as a tap, so there is no way to select a shirt. Drags also break during a match. They work out screen points through Camera.main, but the match's game camera is off, so there is no main camera to use. I also need tactics shirts to exist as something the mouse can hit. Without all of this, scripted runs cannot exercise formation and substitution handling on the tactics screen.

Today the command dispatcher understands click, type, drag, wait and show. Anything else gets back a usage string that lists those commands plus quit. Drag finds both objects and checks they are active. It projects their positions through Camera.main.WorldToScreenPoint, then presses at the start, waits half a second, moves to the end, waits, and releases. The UICamera under the match cameras is built as a plain Camera with no other settings, and there is no prefab for Tactics/TacticsPlayer at all.

There are two problems. The first is Camera.main. During a match the GameCamera is off, so Camera.main is probably null and any drag there throws or fails. Only the interface's camera, the UICamera held by MatchCameraController.instance, can turn a world position into a screen point. The second is input. The tactics screen tells a tap apart from a drag, and nothing in the host can produce a short press and release at one spot, so a shirt can never be picked by tapping it.

I'll factor the projection into one ScreenPoint helper. It uses Camera.main when there is one and falls back to MatchCameraController.instance.UICamera otherwise. The helper serves both Drag and a new Tap. Tap presses at the object's screen point, waits 0.1 seconds and releases at the same point, so it stays well under the drag's half-second rhythm. It reuses the same "no active object" message, so failures read the same way. I'll add "tap" to the dispatcher and settle it like the other commands, and add tap to both the comment and the usage string. I could have given Click an option to go through the pointer path. Clicks, though, probably go through the UI event route rather than raw pointer positions. The tactics screen casts for a box under the mouse, so it needs real pointer coordinates, and a separate command keeps the two kinds of input apart.

The UICamera must be orthographic. TacticsScreen reads the mouse through it, and the main scene's camera is orthographic too. A perspective default would map the pointer to the wrong world point and the cast would miss. This is a one-line change where the camera is built.

The shirts need a prefab. TacticsPlayer.CreateNew instantiates Tactics/TacticsPlayer, so the prefab gets a TacticsPlayer and a PlayerShirt child. The child carries a DragDropElement, which is what gets pressed and dragged, and a BoxCollider2D, because TacticsScreen.Update casts for it. The host lays nothing out. So a ScreenSpot component in its own new file places each shirt every LateUpdate. Each parent list gets a column, assigned the first time that list is seen, and each shirt's sibling index gives its row. It also snaps the shirt back to local zero when the shirt is still under its own shirt holder, which mimics Unity's anchored position after a drop. One edge case is that a shirt dragged out and reparented elsewhere is left alone. Another is that the column map is static, so columns persist across screens. That is probably fine for a scripted run, but worth noting.

A test should open the tactics screen in a match and check that tap on a shirt's path returns null and selects that shirt. A drag between two shirts should swap them without a null-camera failure. Tap on a missing or inactive path should return "no active object" followed by the path. An unknown command should return the usage string, now including tap PATH.